When the installer hits a missing kit folder it quits silently with exit code 0, so scripts think it worked. Its printed setting lines also echo the requested path even when the save failed. It should name the missing folder, exit non-zero, and print what was actually stored.

Right now the setter reads the variable back into tempPath and returns it when it equals installPath. Otherwise it returns the requested path, so the "Include Path", "Filter Path" and similar lines look right even when the write did not take effect. I'll return tempPath in every case. Then an empty or stale stored value shows up in the output and gives an honest check. ValidateOrDie calls Environment.Exit(0) with no message when the DirectoryInfo does not exist. That looks like success to any caller.

I'll print "{path} does not exist" and exit with 1. I'm keeping the hard exit rather than throwing, because the caller's behaviour stays as it is. Variables saved before the check remain written and later ones are never set, which the comment still documents. The tests need new expectations. In the harness the setting lines print empty stored values. The missing-filters case should print the not-exist message, return exit code 1 and leave PATH at its seeded value.